When a remote desktop client connects over something other than IPv4, the service still reads bytes 2 to 5 of the WTS client address and turns them into a dotted-quad IP. The result is a meaningless address that can then be used as if it were the client's real IP. Both the single-session address lookup and the session enumeration are affected. Non-IPv4 clients should produce no IP address instead of a made-up one, so callers never act on a wrong client address.

Today both readers fill a WTS_CLIENT_ADDRESS from the WTS query and build an address from bAddress[2] through bAddress[5], with no look at iAddressFamily. The struct comment even says so. Those four bytes only hold the client's IPv4 address when the family is AF_INET (2). For any other family they are just whatever sits at those offsets, so the single-session lookup returns a wrong address, and the enumeration yields a SessionInfo carrying it.

In the lookup method I return null when the family is not 2. That method already returns null when the query fails, so callers probably handle null already. Still, I need to check each caller to be sure a null caused by a non-IPv4 client is handled and not just the query-failure case. I also update the comment on that null return and the struct's doc comment. I could parse IPv6 bytes instead, but the struct layout and the dotted-quad format used everywhere here assume IPv4, so dropping the address is the smaller and clearer fix.

In the enumeration, the ClientIPFromAppSettings branch keeps yielding the session, because the configured IP replaces the queried address there. Only the fallback branch gets the family check, so a non-IPv4 session with no configured IP is simply not yielded. The ipAddress string is still built before the check; it is unused in that case, which does no harm. Tests should cover three cases: a family 2 client yields its address, a non-2 family yields null or no session, and a configured IP still yields the session whatever the family.